The virtualizing list box has two problems. First, once the control is unloaded and loaded again, for example when its tab or parent view is hidden and shown, it stops virtualizing: images are no longer loaded or unloaded as the user scrolls. Second, the item with the tallest height-to-width ratio, which is meant to stay loaded at all times, is picked wrongly whenever some items have an empty size or are skipped. The wrong item can stay pinned while the real one gets unloaded. Both should behave the same across reloads and with any mix of items.

Right now `VirtualizationListBox_Loaded` calls `UpdateCollectionChangedEvent` and then detaches itself, on the idea that setup is needed only once. `VirtualizationListBox_Unloaded` removes the collection's `CollectionChanged` handler, `TargetUpdated` and `Unloaded`, and never attaches anything again. Its own comment says that a control that is unloaded and then reloaded stops virtualizing. The second Loaded finds no handler, so nothing re-subscribes. Scrolling on the reloaded view no longer drives `VirtualizableItem` loading and unloading.

I want the Loaded and Unloaded handlers to work as a pair. Loaded subscribes `TargetUpdated` and `Unloaded` itself and then detaches. Unloaded tears everything down and re-attaches Loaded. In Loaded I use `-=` before each `+=`. Wherever else those handlers are attached today, probably the constructor, that still needs a look, and the extra removal keeps the first Loaded from doubling them. The other way out would be to never detach Loaded and only guard with `-=`/`+=`. But the self-detaching pair keeps each subscription's life easy to follow. It also keeps Loaded from being attached twice, because only Unloaded re-adds it, and Unloaded removes itself when it runs.

The aspect-ratio bug is a mismatch of index spaces. In the scrolling pass, `cnt` is advanced only inside the block that handles an item, so any item that block skips does not move the counter. `GetMaxAspectRatioItemIndex` advances `i` only for items with a non-empty size. So `cnt == maxAspectItemIndex` matches the intended item only when both sequences happen to line up. With sizes 100x140, empty and 100x200, the function returns 1 today, which is the empty item when counted over all items. The fix is to make both counters step once per item in `listBox.Items`, outside their inner conditions. Then the function returns 2 for that example. Empty sizes still never win, and the result is still -1 when no item has a non-empty size. Ties still go to the first item, because the comparison stays strict. I am also updating the doc comment and the inline comments so they describe the shared index space.

Tests should cover several cases. Load, unload and reload the control, then check that scrolling still loads and unloads images and that handlers are not doubled. Check that `GetMaxAspectRatioItemIndex` returns 2 for the three-size example, returns -1 when all sizes are empty, and picks the first of equal ratios. Finally, put the tallest-ratio item after empty-sized or unhandled items and check that it stays loaded while it is off-screen.